When starting a reconciliation with no extracted period start and no previous reconciliation, the period start defaults to the first of today's month. It should instead be the first of the statement's month, so that back-dated statements get a sensible period.

In StartReconciliationViewModel, the session data for the wizard takes its period start from _extractedPeriodStart first. If that is missing, it uses the date of LastReconciliation. If both are null, it builds new DateTime(DateTime.Today.Year, DateTime.Today.Month, 1). That last fallback ignores the statement itself. When a user reconciles an older statement, such as last quarter's, the period would begin after the statement date, which is nonsensical. StatementDate is the best date available, so I use its year and month instead. The two earlier fallbacks keep their order. I read StatementDate.Value directly, which assumes it is non-null at this point. I still need to check that the code earlier in this method validates that before building the session.

The wizard's ReconciliationViewModel also needs attention. When its Session is set, AccountName and StatementPeriod, which probably derive from the session, should raise property-changed notifications. Otherwise the displayed period stays stale. A test should pin down two things. First, with no extracted start and no last reconciliation, a statement dated in a past month yields a period start on the first of that month. Second, the existing precedence of the two earlier sources still holds.